When a sub-category has a QualityRating of 0, computing this parameter's value throws a DivideByZeroException. A rating of 0 should behave like a missing rating and give 0, so incomplete or zero-rated data does not crash callers.

The method divides Series by SubCategoryObj.QualityRating and rounds the result to two decimals with the default banker's rounding. It returns 0 when Series has no value, when SubCategoryObj is null, or when QualityRating has no value. A rating that has a value of 0 passes all three checks, though, and the division then throws DivideByZeroException. The comment above the check already says so. I want 0 to take the same early path as a missing rating. Callers already expect 0 for an incomplete parameter, so this adds no new outcome they must handle.

The simplest fix is to add a check to the existing condition that QualityRating.Value is not 0, and to update the comment to say a rating of 0 also returns 0. I considered catching the exception, but that would hide other faults, and it leaves the guard and its comment out of step.

A test should pin down three cases. A rating of 0 returns 0 without throwing. A null rating still returns 0. Five series at rating 3 still returns 1.67.